When the game is driven from typed commands, the only way to learn what is on screen is to type "show", which dumps every label at that moment. Anything that appears and disappears between commands, such as a race countdown that flashes 3, 2, 1 during a "wait", is never seen. A player or tester following the game from the console should be told, as it happens, each label that comes into view with some text. Then brief messages and countdowns are not missed and the game is playable without polling.

Today Main advances the engine with Host.Step(frame) in three places: once after loading "Main Menu", once after each command, and repeatedly inside "wait". None of these steps reports anything. The only output about the screen comes from "show", which walks FindObjectsOfType(typeof(Text)) and prints every label's name and text. Labels that show up and vanish inside a multi-frame wait are invisible to the user. The countdown labels are a concrete case: in the scene setup they are bare hidden nodes named countdown_3 and so on, with no Text at all, so they could never be reported anyway. I am changing that setup so each becomes a Label named "countdown" carrying its digit.

I want every step to go through one wrapper that steps the engine and then checks the labels. A label counts as visible when it is returned by the find and its text is non-empty. I print those not in the previous frame's set, then replace the set with the current one. That way a label that goes away and comes back is announced again, while one that stays up is printed only once.

Pinning "visible" to non-empty text is a choice. A label whose text is changed while it stays up is not reprinted. Whether FindObjectsOfType here skips inactive objects depends on the host and needs a check. I still route all three step sites through the wrapper, and I factor the label lookup into a shared helper so "show" uses the same query. A test should type "wait" across the countdown and expect the countdown lines to be printed as "shown:" in order.